When a troop match succeeds, the chat notice announcing that the local player joined goes to the members of the party the player is leaving, not the party they just joined. The new teammates should receive this notice so that they learn about the player.

In the troop response handler, the matchSuccess branch builds a list of account IDs to notify. It skips the local player's own m_nAccountUID, and it walks Info.mySelfTroopInfo.list. Info.mySelfTroopInfo is only overwritten with resp.info further down, so at this point it still holds the old party. The comments even say this ordering is deliberate ("notifies the members of the old party"). That is the bug: a join notice belongs with the people in the party being joined, which are in resp.info.list.

I could move the block after the assignment to Info.mySelfTroopInfo. But that reorders it relative to the cancel handling, and the other block above it probably still needs to run before the assignment. Reading resp.info.list directly is the smaller fix, so I'll do that and correct both comments. A test should check two things on a successful match: the notified IDs equal the response's members minus the local account, and none of the old party's members are included.